The webhook acknowledgment DTOs in the ExtendedMorphSdk data driver keep their state in private fields with meaningless names like `qew` and `qex`. This makes the classes hard to read and maintain. The fields should have descriptive names that match the properties they back.

Right now `WebHookMessageAcknowledgmentDto` stores `MessageId` in a field called `qew` and `AcknowledgmentSignal` in `qex`. The names are unclear and say nothing about what they hold. The result item DTO next to it has the same problem with `qey` and `qez`. I'm renaming each backing field after its property, in camelCase: `messageId`, `acknowledgmentSignal` and `payload`. I'm keeping the explicit get/set bodies instead of switching to auto-properties. That keeps the change a pure rename and leaves the class shape as it is.

Serialization depends on the `DataMember(Name = ...)` attributes on the public properties, and those stay the same, so the wire format should not change. The fields are private, so nothing outside these classes can refer to them. The other DTOs in this namespace probably need the same treatment, so I'll go through them. A round-trip serialization test should show that the JSON keys `messageId` and `acknowledgmentSignal` are still produced and read back correctly.